When the console program cannot connect to the PC5180, it prints "Unable to connect to PC5180: (…)" but still exits with code 0. Scripts and CI cannot tell that run apart from a successful one. A failed connection should end the process with a non-zero exit code. The tests should check the exit code as well as the printed output.

Right now the connection failure is caught, the message is written, and Environment.Exit(0) ends the process before the code reaches the command calls with connector still null. The comment beside it even notes that the process reports 0 on failure. Exiting early is correct, but the status code is wrong. I'll switch to Exit(1) and drop that part of the comment, keeping the explanation of why we exit at that point. This is a small, conventional fix. I'm not throwing or restructuring, because the early exit is what keeps the null connector from being used.

On the test side, Run only returns stdout, so no test can currently see the exit code. I'll have it return a tuple of the output and process.ExitCode, taken after WaitForExit. The happy-path test should pin exit code 0 alongside the five flux readings. ReportsNoMeter should pin 1 with the "Unable to find PC5180 on USB" message. The nonexistent-flux case prints "Not Connected" six times. That path goes through the normal command calls rather than the catch, and I'm not making a claim about its status here, so that test keeps asserting on the output alone via Item1.